The job two-color print ticket handler does not build. Its loop that matches the ticket's color text against the two-color option table names an upper bound the color enum does not have. It should compile again and keep mapping each option string to its enum value.

The handler reads the two-color color feature, strips the namespace prefix, and walks `JOBTWOCOLORCOLOR_OPTIONS` by index until it finds a match. The loop's upper bound is `EJobTwoColorColorOption.EJobTwoColorColorOptionMax`, but the enum's sentinel member is called `EJobTwoColorOptionMax`, so the reference does not resolve. I point the bound at the existing member rather than rename the sentinel, because other code probably already uses that name.

The enum is also gaining a `brown` member after the sentinel, for callers to compare against. It has no entry in the option table. Since the loop stops strictly below the sentinel, it never indexes past the table and reading a ticket can never produce `brown`.

The in-code rule still holds: the options array must follow the enum's order up to the sentinel. A test should check that each option string maps to its matching enum value. It should also check that an unrecognised string matches nothing and that `brown` never comes out of a read.